The gem compound window and the gem main window have no working close button in their titles. Players have no way to close either window from the title, and the tests only get them shut by calling UIManager.CloseUI directly. The title's close button should close its window.

Right now the compound test ends by calling UIManager.CloseUI(UIInfo.DiamondCompoundPanel), and the growth test does the same for DiamondMainUINew. That is only needed because nothing in the windows handles their titles. DiamondCompoundPanel.Awake binds the tabs and pages but never wires its title, AttributeList object 0. DiamondMainPanel sets up its grid, row prefab and level-up page, but object 3, the title, is left unwired. I'll attach the shared UICommonTitle to each title with CheckAndAddComp and call Init with that window's UIInfo. That reuses the existing title behaviour rather than writing a separate close handler for each panel. I'll also update the class comments to document which AttributeList object is the title.

The tests should press the real button, not call CloseUI. The button is the title's own AttributeList object 2. After the click, each test uses Game.FramesUntil with a 100-frame limit to wait until Game.IsOpen reports the window closed, and fails with a clear message if it stays open. The compound test then still calls CloseMenu as before.